The method that builds the device list for a set keeps the result of getAllDevicesOfClass in a local named usedDevices. That name is misleading. The array holds every device of the set's class, not the devices that are in use. Anyone reading or changing this code later could misread what the list contains. The local should be named after what it really holds, and the behaviour should not change.

Right now the method asks _comAdapterOfSet for all devices of _classOfSet and stores them in a local called usedDevices. For each entry it reads the caption and status properties and builds a DeviceSet into a fixed array of 32. It then shrinks that array to the number of devices found. Nothing is filtered by usage, so the name "used" suggests a selection that never happens. I'm renaming the local to devicesOfClass, which matches both the call that fills it and the comment above it. I'm keeping it a plain local rename and not reworking the method. Every reference to the local has to change together: the loop bound, the two getPropertyValueByName calls, the DeviceSet constructor argument, and the Array.Resize length.

The behaviour stays exactly the same, including the existing edge case. If a class has more than 32 devices, the loop would index past the fixed array. I'm not touching that here. The variable is method-local, so no other file needs changes. An existing test of this list-building method should pass without edits: it should check that the captions, states and count of the returned list match the adapter's devices for the class.